In SellScrollChipPopup, the local that holds the config row for the chip being sold is called `scroll`. It is really a scroll chip entry, not a scroll, which makes the sell path easy to misread next to code that handles real scrolls. Its name should match what it holds, with behaviour unchanged.

When the sell confirms, the popup adds the reward data to RewardsCollectionAnimator. It then looks up a ConfigEquipmentScrollChipInfo through GetEquipmentScrollChip(bagType).GetDataByItemID(itemInfo.internalId) and passes that row's internalId, with progress.CurrentCount, to ItemBag.Instance.SellItem. The local is called `scroll`, but its type is the chip info. Nearby code keeps chips and scrolls apart, for example ConfigEquipmentScrollInfo in the combine flow, so the name invites confusion. I'll rename it to `scrollChip`, which follows the type name and the class name, and keep it a rename only.

The related files are getting the same treatment: vague names like helpValue, scrollID and _languageMap2 are becoming requiredValue, scrollInfo and _languageCodeMap. The variable is local, so only its declaration and its use in the SellItem call change. The lookup, the count and the callback stay as they are. No new test is needed beyond checking that the code compiles and that selling still passes the same internalId and count.